Two gaps in the tree map settings and in opening files need covering. An inner box height that is too small leaves the member names no usable font size, so the dialog should raise such a height to the least that works. A smaller largest font size should visibly change the drawn map. Opening a .fam that holds neither a family nor the other known content should report "打开失败", close the conversion dialog and let loading return, not leave the user stuck.

The tree map draws each name with a size from grawFamTree.getFont, which works out as (内框高 − 4) × 3/4 / 行数. Any inner height of 4 or less gives a size of zero or below. Creating a font from that probably fails, but the settings dialog lets the user type such a height. Checking in getFont would hide a wrong input. Instead I set nudNeiH.Minimum to 5 in the map settings form, so the NumericUpDown clamps the value itself and the stored neiSize can never be unusable. Width needs no such bound, so 3 × 3 should come back as 3 × 5, and the test pins exactly that.

In the same test I also want to check that 最大字号 actually reaches the drawing. I save the background image of pic图谱 to PNG bytes, set nudFont to 6, press OK and require different bytes. It is a coarse check, but it fails if the font setting is ignored. A small png helper keeps the comparison readable. I apply the 3 × 3 case only after that, so the font comparison runs on the earlier sizes.

For loading, I save a plain ArrayList as list.fam and call loadFamily on it. The conversion dialog opens, and clicking 转换 should show one box whose first word is 打开失败 and then close the dialog so the call returns. The click goes through BeginInvoke, so the timer that handles the dialog finishes its turn before the box opens. Ui.answer can then answer that box rather than stalling. Whether loadFamily itself needs a change to close the dialog on failure still needs a look.